In the advanced search, a recursive table's field list carries only the parent column. For gen_zona, whose hierarchy starts at a level, the level column is therefore missing, so filters such as "nivel <= 2" and the zone tree have nothing to use. Include the level whenever the table has one.

Today f_str_campoRecursivo returns "" for non-recursive tables. For recursive ones it returns either "id_<field>" or, as a list fragment, ",[id_<field>]". The list form is appended to the columns the search selects, so only the parent column comes back. gen_zona's hierarchy is anchored on a nivel column, and a control filtered with a_str_filtros = "nivel <= 2" probably needs that column in the result set. The tree built from the records probably needs it too, to find where the hierarchy starts.

I will extend only the list form. It appends ",[nivel]" when registro.f_bol_tieneColumna reports a nivel column on the view named "view_" plus a_str_tabla with dots turned into underscores. I check the column instead of hardcoding gen_zona, so any other recursive table with a level gets it, and tables without one keep the same fragment as now. The non-list form is still a single column name, so it must stay unchanged. A test should confirm three things: a zone search with a nivel filter returns rows, a recursive table without nivel still yields only ",[id_x]", and non-recursive tables yield "".